The Bitstamp client test for default instruments is harder to read than it should be. Besides checking that the default instruments are found among the fetched markets and stored as Cash, it also checks how a perpetual market is typed, so its name and purpose no longer match. Its fake exchange lists the same markets twice, and the provider-data helper takes a market-symbol argument that every caller sets to the same value. I want the test to check only the default-instruments behaviour, from one list of markets, and the helpers trimmed to what the tests use.

Today DefaultInstruments_AreFoundAmongTheFetchedMarketsAndStoredAsCash builds a fake Exchange that answers two endpoints. For "/api/v2/markets" it returns seven markets, including "BTC/USD-PERP" with market_type PERPETUAL and a minimum_order_value field. For any other path it returns tickers from a second, separate list of the same pairs. The test then converts the fetched instruments with the manager's default type and default instruments. It asserts the six expected symbols in a hand-written array, that every stored instrument is Cash, and that the default instrument is among the defaults. Finally it calls ConvertToInstruments again with "FUTURE" and the perpetual pair, and asserts the result carries the shared futures type.

That last check tests a different thing: how a non-spot market is classified. It does not fit a test whose name promises defaults stored as Cash. It also forces the fixture to carry the perpetual row and the branch on the "perp" suffix for market_type. The two parallel arrays of pairs, one for markets and one for tickers, can drift apart. The expected symbol array repeats data that is already in the fixture. The aim is a test with one concern and one source of truth.

I plan to keep a single markets array of (name, market_symbol) tuples, six SPOT pairs only. The Exchange lambda maps that array either to market objects or to ticker objects, depending on the request path, so both endpoints always agree. The expected symbols then come from the same array's second items rather than from a literal list. I drop minimum_order_value from the market JSON because nothing in this test depends on it. I should check that the response parsing tolerates the field being absent; it probably does, given the other optional fields. I rename the test to DefaultInstruments_AreFoundAmongTheFetchedMarkets. I add a short comment saying the conversion mirrors what the connection does when it has no instruments. The Contains check on GetDefaultInstrument moves to the end, where it reads as a closing sanity check.

An alternative is to keep the perpetual row and move the FUTURE assertion into its own test in this file. That would keep the coverage, but it is a separate decision about classifying non-spot markets. Whether that behaviour is already covered elsewhere still needs a look before I drop it here. I don't want to quietly change what that coverage means while tidying this test.

The ProviderData helper takes a marketSymbol parameter. Its two callers, the historical-data request test and the market-order test, both pass "btcusd". The parameter only adds noise, so I remove it and hard-code ExchangeMarketSymbol "btcusd" beside the existing Symbol "BTC/USD". That also makes the XML consistent by construction. I update both call sites to ProviderData(). If a later test needs a different market, the parameter can come back then.

After the change, the test should pin down three things. Every market the exchange reports and that appears in the defaults is stored, in the same order as the markets list. Each stored instrument has Type "Cash". GetDefaultInstrument is one of GetDefaultInstruments. The order assertion is deliberate: it compares sequences with Assert.Equal. So if ConvertToInstruments follows the defaults' order rather than the fetched order, the two must match. That is true for these six pairs, but it is worth keeping in mind if either list changes.